The per-style row count in HintShape lives in a field named just N. It means "how many rows taught this style", but the name says nothing, so readers of the merge and eviction code, and of the Describe text, must look at the doc comment to follow it. Similar one-letter and throwaway names sit in neighbouring classes. The field should carry a descriptive name wherever it is read or written. Behaviour must stay exactly the same: counts, eviction order, tie-breaking and the Describe wording.

HintShape keeps a list of Style records. Each holds the letter height H, the brightest ink Lum, the most saturated ink Sat, a Caps flag, and an int N that counts the rows behind the style. When a row matches an existing style, the code raises Lum and Sat to their maxima, ORs in allCaps and increments N. When a style has to be dropped, a loop from index 1 to before the last entry picks the one with the strictly smallest N, so on ties the earliest goes and the newest is never dropped. Describe prints N as "(… rows)". The only problem is readability: N hides its meaning.

I'll rename the field to Rows, and rename the constructor parameter n to rows to match. A property or a separate counter would add nothing, because the field is already a plain mutable counter set in one place and bumped in another. The comparisons keep their exact shape, strict less-than, start at 1, stop before Count - 1, so tie-breaking and the rule that the newest style survives stay the same. The Describe format string stays word for word, so any output parsed or shown to users is unchanged. One comment still says "strictly smaller N". It needs a look so it refers to Rows. Any other code that reads Style.N also needs checking, though Style is probably private to HintShape.

The same kind of clean-up goes into nearby classes: out2 becomes scalars in Softening, and S becomes Samples in SubtitleShape's Style. All of this is pure renaming. Existing tests should pass unchanged. One that is worth having, if it is missing, checks the eviction tie-break and the Describe text, so a careless rename cannot change either.